Merging raw files can report success when it has actually failed. If a SqlCeException occurs during any step, mergeRawFiles returns true and leaves ErrorMsg empty, so callers treat a broken merge as good. The 21 CFR Part 11 state can also carry over from an earlier merge. The sample-data text merge can leave files open when it fails. Failures should be reported with a message, and no state or file handles should leak.

Today mergeRawFiles ends in a catch with two branches. The branch that the doc comment ties to SqlCeException sets ret to true and never fills errorMsg, so the caller sees success after a database failure. I want that branch to behave like the other failure path: copy ex.Message into errorMsg and return false. The summary comment then has to say that SqlCeException is reported as a failure too. Where the first raw file is opened, the branch that builds a clsRALMENEXRawFile never touches is21CFRPart11. That flag is probably a field that another branch sets, so a second merge on the same object could keep the value from an earlier run. Setting it to false in that branch fixes this without changing the other path.

MergeSampDataFiles opens a StreamWriter on the .txt file and a StreamReader for each input, and closes them only when everything succeeds. Any exception in the loop leaves both open. That probably locks the output beside targetPath. I am wrapping the body in try/finally, starting sr as null, closing it when it is set, and always closing sw. I prefer this to a using block because sr is reassigned inside the loop. Readers from earlier iterations are probably closed inside the loop already, but that needs a look. Tests should check that a SqlCeException gives false with a non-empty ErrorMsg, that the flag is false after a merge that follows a Part 11 merge, and that the .txt file can be deleted after a failed merge.